Several of the 017 workbench test classes each carry their own copies of the same helpers: reading the active view's control, reading the status bar text for assertion messages, closing the workbench with the windows it owns, and setting the current accounting period to today's year and month. The copies are identical and drift risks grow with every new test class. I want this stock-check and quality-check test class to rely on the shared test UI and data helpers instead, while its tests behave exactly as they do now.

Today this class defines a private static `Active` that walks `WorkbenchSingleton.Workbench.ActiveWorkbenchWindow.ActiveViewContent.Control`. It also has a `Status` that takes the first item of the bench's single `StatusStrip`, and a `Dispose` that closes every open form owned by `bench` before closing `bench`. Its constructor ends with two `Exec` calls that write `DateTime.Today.Year` and `DateTime.Today.Month` into the `Period.CurrentYear` and `Period.CurrentPeriod` config rows. The sibling test classes in the same namespace carry the same four pieces almost verbatim. The shared helper area in the BasicDataImport namespace is getting public `Active`, `Status`, `Item`, `Click` and `Close` on `Ui`, plus a `TodaysPeriod` beside `Exec` and `Rows`. The sibling classes are moving over together, so this file should follow.

The change here is mechanical. The period setup becomes one `TodaysPeriod()` call. `Dispose` becomes `Ui.Close( bench )`, whose body is the same owned-forms-then-bench loop. The local `Active` and `Status` go away, and every use moves to `Ui.Active` and `Ui.Status`. Those uses are the journal opener, the card casts after "ButtonNew" and "ButtonEdit", the "ButtonNew" click on the QC list, the QC card check, and the failure messages on each `SaveRecord` assertion. I write them qualified with `Ui.` so the reader sees where they come from. The unqualified `TodaysPeriod()` relies on the helpers being statically imported, the same way `Exec` and `Rows` already are. I should confirm that import covers the class that now holds `TodaysPeriod`.

One difference needs a check. The old `Status` looked in `bench.Controls`, while the shared one looks in `WorkbenchSingleton.MainForm.Controls`. These are the same only if the form `Ui.Bench` returns is the workbench's main form. That is probably true, since `Active` already goes through the singleton. If it were not, the assertion message text would change, and because `Ui.Status` is evaluated on every `SaveRecord` assertion and uses `Single()`, a main form without exactly one status strip would make the test fail. Still, an empty or wrong message would make a failing save much harder to read.

`Click` needs attention too. This file calls `Click( Journal( list ), "ButtonNew" )`, `Click( card, "ButtonPickUp" )` and `Click( card, "ToolStripCheckBill" )`, and it does not define `Click` itself. The shared `Ui.Click` just performs the click. The production test class keeps its own `internal static Click` that wraps the click in `Ui.Boxes` to answer message boxes. I need to see which one this class resolves to. A second static import could make an unqualified `Click` ambiguous, or quietly drop the automatic yes answers that a pick-up or checking step may depend on. The `ToolStripCheckBill` call is already wrapped in `Ui.Boxes`, so that one is fine either way.

I am deliberately not pulling more into the shared helpers from this file. `Journal`, `GainOrLoss`, `Stock` and `Calc` are specific to these flows. The `using` directives for `System.Linq` and `System.Windows.Forms` probably stay needed, because the tests still use LINQ, `DataRow`, `DateTimePicker` and the cast to `CardView`. I also leave a blank gap where the removed properties were rather than reflowing the class. Any other Framework017 classes that keep private copies should move the same way, or their private members may clash with the shared ones.

No new test is needed. The existing ones are the check. The stock-check run should still count C01 to 8 and C02 to 4 against a snapshot of 6 each. The QC flow should still leave "C01|80|20|70|10" and "C02|0|0|0|0" on PI01. Each `SaveRecord` should still succeed with the status bar text as its message. Checking must still accept bills dated today, which pins the period setup. After each test, `Dispose` must leave no owned windows open, so the next test's bench starts clean.